The DashBoard sources still import namespaces such as DashBoardGUI, MelnoTiaServiceReferences, MelnoTia.BasicListManagementLibrary, ExceptionHandling, MelnoTia.StickyWindows and DataTableFilteringLibrary, which no longer match where the types actually live. This leaves dangling or misleading references and can break the build. Each file should import only what it uses.

This file's header pulls in a long list of using directives. Some name libraries and namespaces that are being folded into or dropped from the project: DashBoardGUI, MelnoTiaServiceReferences, MelnoTia.BasicListManagementLibrary, DashBoard.Delegates, ExceptionHandling, MelnoTia.StickyWindows, LiveProjectRemoteDataFilesLibrary, MelnoTia.CustomControls and DataTableFilteringLibrary. Elsewhere, types like GanttBarStyleItem, TimeScaleTierFormattingControl and ProjectTransactionHelper are now referenced directly under DashBoard. So stale imports here either point at namespaces that will stop existing or are simply unused. I'll delete them rather than keep empty shim namespaces around. The configRVI and typeRVI aliases stay because they are fully qualified with global::, so they don't depend on the using for LiveProjectRemoteDataFilesLibrary. ObraRo, ObraRo.Shared, the mpxj, LiveProject and Csv imports remain.

The risk is that a type this file still uses actually lives in one of the removed namespaces, for example a delegate from DashBoard.Delegates or a filtering helper. I still need to check that every such type now resolves through DashBoard or the remaining imports. The real test is a clean build of the whole solution with no unresolved type errors, together with the other files being trimmed the same way.